In the Jobs test, the long drive toward z = 65·21+35 moves in strides of 50 and checks nothing on the way, so a spawner that lets sections drift from the 65 spacing or keeps them past 35 behind would still pass. The test should check spawning along the whole run.

Right now the loop calls Harmless(50) until At.z reaches 65 * 21 + 35, and only afterwards checks Spawn.currTheme and the score. Earlier the test asserts one snapshot, that Sections() is {65, 130, 195} after the section at 0 fell 35 behind. Nothing between that snapshot and the end of the loop is checked, so a fault in spacing or removal timing during those twenty-odd sections would go unnoticed.

I will step with Harmless(1) and after each step read Sections(). I will assert that each entry sits 65 times its index after the first, and track the largest gap At.z − z[0]. Checking only against the first section keeps the spacing assertion simple and still catches any drift. The largest gap bounds how late a removal happens. I expect it to stay just under 35, since removal fires once a section falls 35 behind, but the step size means the peak may fall a little short. So I will assert it falls in the range 33 to 35, not at one exact value. That range should catch both early removal and stale sections. The smaller steps make the loop slower, which I accept. The assertions after the loop stay the same.